The instant-messaging flags and message enums have collected several names for the same value. IMFlags, for example, carries MessageDeleted beside Deleted, ContainsAttachment beside HasAttachment and Encrypted beside IsEncrypted. Each protocol picks whichever name it likes, so the Matrix, Slack and Jabber code read differently for the same meaning, and it is easy to grab a name that looks right but means something else. Every flag and enum value should have exactly one name, and all protocol code, starting with the Matrix message handling, should use that name. Behaviour must not change.

The Matrix message code uses the older alias names. It pages with MessagesDirection.OlderFirst and NewestFirst. It marks redacted messages with IMFlags.MessageDeleted, both in the redaction handler and in the parse path that checks RedactedBecause. It tags attachments with IMFlags.ContainsAttachment and tags decrypted events with IMFlags.Encrypted. Both MapEventToMessage overloads default to MessageType.History. In IMFlags these aliases are only extra members that point at Deleted, HasAttachment and IsEncrypted. The code works, but it reads one way here and another way in the Slack and Jabber synchronizers.

The root problem is the alias block at the bottom of IMFlags, which its own comment calls "the names other parts of the program use", along with From and To. An enum with aliased members is confusing. ToString on an aliased value returns only one of the names. A search for Deleted misses every place that writes MessageDeleted. A newcomer cannot tell whether ContainsAttachment and HasAttachments mean the same thing. I want to delete the aliases outright so the compiler finds every leftover use. I could mark them [Obsolete] and migrate slowly, but that keeps two vocabularies alive. The aliases only exist to be removed, so deleting them in one pass is cleaner.

In this file that means moving each use to its canonical target. MessageDeleted becomes Deleted, ContainsAttachment becomes HasAttachment and Encrypted becomes IsEncrypted. The paging directions become MessagesDirection.Older and Latter. The default message type becomes MessageType.Archive. I take the IMFlags targets directly from the alias definitions. I am inferring the MessagesDirection and MessageType mappings, so I still need to check their declarations to confirm that Older, Latter and Archive are the same members the old names stood for.

One edge case needs care. IMFlags has both HasAttachment and HasAttachments, which are different members. ContainsAttachment pointed at HasAttachment, while the Slack alias Attachments pointed at HasAttachments. I must keep the singular here. Choosing the plural would quietly change which bit Matrix sets. Both MapEventToMessage defaults are compile-time constants. If Archive and the old History are the same value, no caller behaviour changes, including the encrypted-event path that passes MessageType.None and IMFlags.IsEncrypted. I leave the odd local name forword alone. It is unrelated to the cleanup, and the paging logic must stay as it is: Older reads PrevCursor with forword false, and Latter reads NextCursor with forword true.

Other code has to move in step, or it will stop compiling once the aliases are gone. The Jabber archive request uses To and From, which become Outgoing and Incoming. The Slack synchronizer uses Sent, Received, Attachments, Starred, Locked and SeenMention. The message-type and chat-flag names change in the same spirit: Text becomes Standard, Reply becomes ThreadReply, and ContactChatFlags.Encrypted becomes IsEncrypted. ChatNotificationsType.Mentioned and the folder and formatting values change as well. I still need to check any UI or serialization code that might persist or display enum names as strings, because removing a name would break those readers.

For tests, the build is the first gate. Beyond that, I want a Matrix test that a redaction event sets the Deleted bit on the stored message. Another should check that a message with attachments gets HasAttachment and not HasAttachments, and that a decrypted event carries IsEncrypted. Paging tests should confirm that Older updates OldestMessage from the minimum time, that Latter updates LatestMessage from the maximum time, and that the cursors are used as before.